Generated and upgraded site configs can break in three ways. If a site already has a mimeMap for .json, .svg, .woff, .woff2 or .appx, the upgrade adds the matching remove after it. IIS processes entries in order, so that remove cancels the site's own mapping. The .appx MIME type is misspelled as "vns" instead of "vnd". Database names, server names, user names or passwords that contain ';', '=' or quotes split the connection string into extra keys. The scheduler config writer also does no XML escaping at all. Mappings and credentials need to come through intact.

In the upgrade path, the code checks staticContent for a remove and a mimeMap for each extension, and adds whichever is missing by appending to InnerXml. When neither exists, the order comes out right: the remove is appended first and the mimeMap after it. An existing site can already carry a mimeMap for .json, though, with no remove. In that case the remove is appended behind the mimeMap. IIS reads the collection in order, so the site's own mapping is removed again. The comment above the .json block already says the remove has to come before the mimeMap, and the code only gets that order when both entries are missing.

The smallest fix is to prepend the remove instead of appending it. I set InnerXml to the new remove followed by the current InnerXml, and I do this for .json, .svg, .woff, .woff2 and .appx. The mimeMaps can still be appended, since putting them at the end is always correct. Prepending several removes one after another puts them in reverse order. That does no harm, because each one only has to come before its own mimeMap. I also fix the .appx type from "application/vns.ms-appx" to "application/vnd.ms-appx", in both the upgrade branch and the fresh-install writer.

The connection strings are built by concatenating "Initial Catalog=", "Data Source=", "User Id=" and "Password=" with the raw values. SecurityElement.Escape is already applied, so the XML parses. It does nothing for the connection string grammar, though. A password such as "dbo=pw;" ends the value early and creates a bogus key. I want to quote each value by the real connection string rules. DbConnectionStringBuilder.AppendKeyValuePair already does this: it leaves plain values alone and quotes values that contain separators, quotes or significant white space. I wrap it in a small internal static helper. The helper appends under a dummy key and strips the "Value=" prefix. Its result then goes through SecurityElement.Escape, so any quote characters it adds become entities in the attribute.

Another option is to build the whole string with OleDbConnectionStringBuilder. That could change key order and casing, and I would rather keep the existing handwritten layout, including "Persist Security Info=False" and the trailing ';'. With the helper, each value becomes a drop-in replacement inside the concatenation. I apply it to database, server and both credential pairs, in both the Windows-auth and SQL-auth branches, for ConnectionString and DboConnectionString.

The helper is internal, so the scheduler config writer in the other file can use it too. That writer currently has neither quoting nor XML escaping, so a '&' in a password produces a broken file. It needs the same wrapping and a using for System.Security. I also want to check how AppendKeyValuePair handles a null value. The arguments come from the command line, so null is probably not a real input.

For tests, I change the harness passwords to "dbo=pw;" and "usr&pw;". The first exercises the '=' and ';' quoting, and the second exercises the XML ampersand escaping together with the ';' quoting. The assertions then expect Password="dbo=pw;" and Password="usr&pw;" in the parsed attribute values for the site, and Password="usr&pw;" for the scheduler. For the ordering fix, the manage test gets an existing config that has a .json mimeMap and no remove. After the run, it should find a .json remove with a following-sibling .json mimeMap.